Across the enemy script and several other MonoBehaviours, boolean flags are tested by comparing them to a local variable that is always true, for example `dead == ig`, `INICIO.BAJA == SiLee` or `UsaToque == a`. The enemy script also sets its animator speed through a needless `(float)` cast. This adds noise, makes readers wonder whether the local might ever be false, and varies from file to file. The flag checks should read as plain boolean tests and the cast should go, with no change to gameplay behaviour.

In the enemy's `Update`, a local `bool ig = true` is declared and then compared against `dead`, `RUN`, `Walk`, `INI`, `INICIO.Invisible` and `INICIO.BAJA`. Nothing reassigns `ig`, so each `x == ig` is the same as testing `x` on its own. The code next to these tests already uses other forms, such as `RUN == false` and `!RUN`, so the file mixes three styles of boolean test. In the start routine, the animator speed is set with `(float)20`. Assigning the int literal 20 to a float property converts implicitly, so the cast does nothing.

I'll remove the `ig` local and replace each `== ig` with the bare flag. I'll leave the existing `== false` and `!` tests alone. Rewriting them would widen the cleanup with no gain, and they are already correct. One option is to introduce a shared constant for "true", but that only moves the noise around. Another is to rewrite the conditions more heavily, but that risks changing how the `else if` chains in the radar logic are evaluated. Simple substitution keeps every branch and its order exactly as it is. The comment about the enemy running its animator at twenty times speed still holds, because the value stays 20.

Edge cases are minimal. All compared values are `bool` fields or statics, not nullable types, and `==` with a true operand matches the truthiness test exactly. The radar chain that combines `INICIO.BAJA` with the distance checks against `DistanciaMax` keeps its `<=`, `>=` and `<` operators untouched.

The same pattern appears elsewhere: `SiLee` in Contacto, Config and Continuar; `a` in Btns, Bow and Salida; `z` in Salida's trigger; `ht` in Llegada; and `vale` in Idiomas, along with its now-stale comment explaining it. Contacto also casts `this` to `Component` before calling `GetComponent` and uses throwaway locals for the collider heights, so those can go in the same pass. Other scripts probably use this idiom too and still need a search. No automated test exists for these behaviours. A check would pin down that enemy states (dead tagging as "Muerto", chase on `RUN`, walk state 3, radar values 0/1/2) and the collider y values of 9.3 and 0.33 are unchanged for each flag combination.